The Alerts button on the user menu opens the personal alerts form in a new tab. It should open the system alerts form there instead. Opening it should also run that form's own load/initialisation entry point once it is hosted and its tab is selected.

Right now btnAlerts_Click builds a frmMyAlerts. When bMyAlerts is false, it turns off top-level status, hosts the form in a new TabPage, selects the last tab and then calls FormStart. Otherwise it looks the page up by tab text. The requirement is to show system alerts, so the form type changes to frmSysAlerts. That form's initialiser is named FormLoad, not FormStart, so the call has to change too. I keep the call after the SelectedIndex assignment and keep the comment accurate, because initialisation depends on the form already being hosted and selected.

The tab text used by the lookup branch still needs checking. It must match whatever Text the new page is given, or a second click will open a duplicate. I should also confirm that bMyAlerts is still the right guard flag. A test should click Alerts twice and check two things: exactly one tab hosting frmSysAlerts exists, and FormLoad ran once.